When a library embedded in the application's resources is requested more than once, it gets loaded again from its bytes each time. Each load is a separate copy, so types from the different copies do not match. Every request for the same embedded library should get back one shared copy.

The assembly-resolve handler looks up dllName, builds a ResourceManager under this form's namespace plus ".Properties.Resources", and pulls the bytes. It then returns Assembly.Load(assemblyBytes). Nothing remembers that result. So the next resolve request for the same name loads the bytes again and produces a second copy. Types from the two copies are not interchangeable, and that probably shows up as cast or type-mismatch failures once more than one caller needs the library.

I'll keep a static Dictionary keyed by dllName. The handler checks it first, and only after that builds the ResourceManager. On a miss it loads the bytes and stores the result before returning it. The early null return for names that aren't handled stays ahead of the lookup, and a missing resource still leads to no cache entry. The dictionary has no lock. I should check whether resolve can run on several threads at once. A test should resolve the same embedded name twice and confirm it gets the same Assembly instance both times.